The VersionManager tests leave files behind after every run. Disposing the test class deletes only its own temp directory. The version copies, deltas, signatures and metadata that versioning writes into the agent's temp folder and workspace stay put and pile up across runs. The tests should clean up everything they produce, so repeated runs don't clutter the real workspace or leak state into later runs.

Right now `Dispose` only calls `Directory.Delete(_dir, true)` on the temp subdirectory that holds the source `report.docx`. The files the version manager writes elsewhere are never touched: copies in `IRuntimeInfo.TempFolderPathS`, and the contents of the `Signatures` and `Metadata` folders under `IRuntimeInfo.WorkspacePathS`. Those folders come from the agent's appsettings, so they are probably shared, real locations. I must not wipe them wholesale. I only delete what these tests created.

As far as I can tell, the generated names embed the file's `Id` and sometimes start from the original name. So I'll record every random `Id` that the `FileEntry` factory hands out in a `_fileIds` list. In `Dispose` I'll go through those three folders and delete any file whose name contains one of the recorded ids or starts with "report.". I'll skip a folder if it doesn't exist, because a test may never create it. The "report." prefix match is broad, but it fits the fixture's name. Substring matching on an id could in principle catch an unrelated file, but the ids are random 64-bit values, so that's unlikely. The id has to be added to the list before the entry is built so the two always agree. A useful check is that after a test runs and disposes, no file containing its id remains in those folders.